When results are merged by provider priority, a provider that is not in the configured order list is treated as the highest priority. A late result from such a provider, for example Melissa, displaces a listed one like BingMaps. An unlisted provider should rank below every listed provider.

The preference check first says that any real provider beats None. After that it compares `ProviderOrder.IndexOf(CurrentProvider)` with `ProviderOrder.IndexOf(ResultProvider)` and prefers the lower index. `IndexOf` returns -1 for a missing entry, so an unlisted current provider always comes out ahead of a listed result. It is also backwards in the other direction: a listed current provider can never replace an unlisted result, because no index is below -1.

I will keep the None rule as it is and test membership explicitly. The current provider wins only if it is in the list, and then either the result's provider is absent or the current one's index is lower. Remapping -1 to a large number would also work, but explicit `Contains` checks read more clearly. When both providers are unlisted, neither one replaces the other, so the first unlisted result stays unless the None rule applies.

The composition test should add an unlisted Melissa result after the Google and BingMaps entries. It should then assert that the valid result still comes from BingMaps.